Serialized fingerprint elements record the id, data version and valid state, but not which product and provider versions produced the fingerprint. That information is lost when fingerprints are written out. It should be persisted alongside each fingerprint so consumers can tell which versions created it.

When a fingerprint is serialized, the writer builds an XElement named by s_XNameFingerprintElement. It carries three attributes: the serializable id, DataVersion and the valid-state value. ProductVersion and ProviderVersion on the fingerprint data are never written. I want one extra attribute, s_XNameProductVersionAttribute, holding both values joined with a semicolon. One combined attribute keeps the element compact. I emit it only when at least one of the two versions is non-null. Passing null to the XElement constructor simply adds nothing, so older-style data without versions serializes exactly as it does now.

If only one version is set, the string concatenation treats the null side as empty. That gives "x;" or ";y", and the reader has to split on the semicolon and map empty parts back to null. A value containing a semicolon would break that split, and I still need to check whether versions can ever contain one. The reader, the attribute name constant and probably the fingerprint data type also need updating. Tests should round-trip both versions, each one alone, and neither, and should check that the attribute is absent when both are null.